The side cut detector stops at the first side surface that has no remaining candidate edges. When that happens it silently drops every later side, even sides that do have side cut edges. One empty side should not hide valid side cuts on the sides after it, so those should still be detected.

In the per-side loop of Detect, when potientialSidecutEdges is empty, the detector adds the "No side cut edges found." message to existingResult and then returns the features collected so far. That return is the bug. An empty side is a normal case, for example when earlier detectors have already claimed its edges. Yet it ends the whole detection, and any later side with real edges produces no feature. The existing comment even admits this. The fix is to continue to the next side instead of returning, so only that side is skipped. I keep the message, so one message is still logged for each empty side. I also update the XML summary and the inline comment, which today describe the early stop.

The order of features stays the side order, and features are still built only for sides that have edges. A test should use a solid where a middle side has no edges and the sides after it do. It should check that features come back for those later sides, in order. It should also check that one message is recorded for each empty side, and that a case where every side is empty returns an empty list.